Many of the small Invoke* wrappers in this drawing-samples class do not run the sample their name promises. InvokeHatchHelper calls RunConfigure and InvokeLeaderHelper calls RunDiagnostics, and the other wrappers call Run* helpers whose targets are unclear. The hatch sample and the registry-cleanup message also fetch their strings through accessors that may no longer be the right ones. Each wrapper should run the drawing, registry or text-style routine it stands for, and the hatch and uninstall message should use the intended strings. Callers of the wrappers can then trust what they do.

Right now the wrappers are one-line forwards to helpers: InvokePolylineHelper to RunPolylineHelper, InvokeMTextHelper to RunMTextHelper, InvokeHatchHelper to RunConfigure, InvokeLeaderHelper to RunDiagnostics, InvokeLayerHelper to RunLayerHelper, InvokeScaledHelper to RunScaledHelper, InvokeStepTwo to RunTextStyleSample, InvokeRegistryCleanup to RunRegistryCleanup and InvokeStepNine to RunRegistration. Several of these names have nothing to do with the wrapper, so I can't trust them. I still need to check whether the Run* helpers exist at all, or what they reach if they do. The registry-cleanup block ends by writing BuildMessageOne() to the editor. DrawArcHatchSample passes GetHatchPatternName() to SetHatchPattern.

The fix is to point each wrapper straight at the concrete routine it means, which already exists: CreatePolylineWithVertices, DrawTextNote, DrawArcHatchSample, DrawMTextWithLeader, CreateLayerAndCircle2 and AddScaledPolyline3. I could keep the indirection and repair each Run* helper, but that leaves two layers of names to keep in sync for no gain. Direct calls make each wrapper say what it does.

Three targets need care. The registry routines UnregisterAppFromRegistry and RegisterAppInRegistry look like instance members of DrawingCommands, so InvokeRegistryCleanup and InvokeStepNine have to create an instance first. I should check that DrawingCommands has a usable parameterless constructor with no side effects. SetTextStyleFonts sits on DrawingTools.AutoCadCommands, so InvokeStepTwo needs the qualified name. For the strings, the uninstall notice should come from GetMagicTableUninstalledNotice. The hatch pattern should come from BuildAnsiText, which is also the accessor the sibling hatch samples in other files are switching to. An invalid pattern name only fails at SetHatchPattern, so that accessor has to return a name that really is in the pattern file.

The other sample files get the same kind of rewiring, and the whole set has to compile together. A test should invoke each wrapper and confirm the expected entity or effect: a polyline, MText, a hatch over the arc, a leader, a layer with a circle, a scaled polyline, text style fonts, and registry registration and removal. It should also pin down that the hatch's pattern name is the one BuildAnsiText supplies, and that cleanup prints the uninstalled notice.